The game tests repeat the same long sequences in many places: choosing which cases to open, playing rounds without a deal, and getting back to a new game after one ends. The guest game opens a fixed set of cases, which may include the million. Getting back to play assumes a "maybe later" prompt that does not always appear, and the nine-round no-deal play never checks what the board shows or what the banker offers. I want these steps shared, so that they keep the million on the table, cope with either end screen, and verify marks and offers on every round.

Right now GuestGame picks case 1 and opens cases 2 through 7 by number. It then reads the offer, taps the deal, waits for maybeLaterButton and taps it and playButton in one call. The test class keeps its own opensPerRound table and a PlayNineRoundsWithoutADeal helper, and then waits for KeepOrSwapBriefcases. Elsewhere it inlines a Range(1, 26) filter to find five cases that are neither the player's, already open, nor the million's. Some of its play-again spots wait for maybeLaterButton, and one waits only for playButton. That shows the end screen does not always carry the prompt, so the hard-coded wait is fragile.

I'll move the rounds table into GameSteps as a public array and add a step that returns the first unopened cases other than the player's and the million's. That step can replace both the fixed 2–7 list and the inline filter. The no-deal rounds helper opens each round's count through that step. For every case it asserts that Marked is true for its cash and that the case's gameObject is inactive. It then compares Offer to new Banker().GetOffer(Cases(host)), taps noDealButton, and waits until the state is OpenCases or KeepOrSwapBriefcases. I prefer this to keeping the old test-local helper, because the checks belong next to the opening and the guest game can share them. Taking a from/to range leaves room for partial runs later.

Edge cases: the table sums to 24 opens. After nine rounds only the player's case and one other remain, and since the million is always skipped it is that other case, so the selector never runs short. This holds only if the player isn't holding the million. The tests therefore pick case 2 when the million sits in case 1 and case 1 otherwise, using Holding. The play-again step waits for either button and taps maybeLaterButton only if it is present, then playButton.

The tests need updating. The whole-game test picks its case explicitly and drives all nine rounds through the shared helper, and its keepButton assertion still follows. Every play-again spot uses the shared step, and the counteroffer test uses the case selector for its five opens. A test should pin that each opened amount is marked and that each offer matches the banker's formula.